The camera, drifter and level-loader scripts carry redundant noise that makes them harder to read: explicit returns at the end of void methods, casts the compiler already performs, and extra parentheses. Tidy these so the code reads cleanly, with no change in behaviour.

In FollowCamera, the river-mesh method and the method that clears the inverted flag each end with a bare return right before the closing brace. It does nothing and suggests an early exit that isn't there. The running average in FixedUpdate divides the Vector3 difference by ((float)diffQueue.Count). The cast is unnecessary, because dividing a Vector3 by an int already converts the int to float implicitly. So there is no integer-division trap, and the result is the same. Drifter's recentMovement update has the same cast, and LevelLoader wraps levelIndex + 1 in an extra pair of parentheses inside the indexer.

I'll strip these rather than add comments to justify them. The divisor can't be zero, since the count is read after a dequeue and enqueue pair, which leaves the queue size unchanged and non-empty. Any check should confirm that the averaged drift and the next-level choice come out exactly as before.